Several variables in the Netduino main program have names that say nothing about what they hold. The static `timee` field, the `test` and `tst` locals in the GPS handler, and the `toggel1` flag in the backlight button loop make the post-throttling logic and the LED toggle hard to follow. I'd like them renamed so that someone reading the code can tell at a glance what each one tracks. The program must behave exactly as it does now: same timing, same toggling, same locking.

Right now `timee` is a static DateTime. It is set to DateTime.Now after initialization, and set again each time the GPS handler successfully calls httpPostLocation. In the handler, `test` is the elapsed time since that moment. `tst` is a TimeSpan built from settings.Frequence seconds. When `test >= tst`, the handler takes serialLock and posts. So `timee` is really the time of the last post, `test` is the time since the last post, and `tst` is the configured posting interval. Separately, `toggel1` holds the backlight state. It flips every time the button reads low, and the new value goes to backlight.Write.

I plan a pure rename: `lastPostTime`, `sinceLastPost`, `frequence` (matching settings.Frequence) and `backlightOn`. I considered also cleaning up `state1`, `start`, or the Czech comments, but I'd rather keep this scoped to the names that obscure the timing and LED logic. The comparison stays >=, the TimeSpan is still built with the same (0, 0, Frequence) constructor, and the reset of `lastPostTime` stays inside the lock right after httpPostLocation. That keeps the throttling semantics intact.

The main risk is a missed reference. `timee` is a static field, so every use in the file has to change: the initial assignment in Main, the read in the handler, and the reset after posting. I should search the whole file, because another method could be reading it too. A local named `frequence` must not collide with anything else in that scope, so I'll check for that. There is no new behavior to test. A build plus a quick run confirming posts are still spaced by Frequence seconds, and that the backlight still toggles, is enough.